The allied shooter code is cluttered with explicit casts that add nothing. Every "shoot from another scene" call wraps the result of `GetEscenarioAlQueMiroPorVentana()` in `(int)`. The same happens in the burst fire path and in each weapon case of the line-of-fire test. The clutter makes the long calls hard to read and hides the casts that actually matter.

I want these redundant casts gone. The same cleanup is happening in the neighbouring animation and movement classes. Firing behaviour, the ammunition check and the scene index passed to `SHOOT` must stay exactly as they are.

Two places in this class ask `SHOOT` whether an ally can fire into the scene it is looking at through a window. The first is the burst fire path. There the line-of-fire test is skipped when `m_bApostado` is set, and a round is fired only if `GastaBala()` finds ammunition. The second is the weapon switch that runs when `CompruebaEstaMirandoPorVentana()` is true. It handles pistol, short rifle, submachine gun, harpoon, bazooka and slingshot, and the slingshot reuses the pistol test. Every one of these calls passes `(int) this.m_pBicho.GetEscenarioAlQueMiroPorVentana()` as the scene argument.

The cast is probably a no-op. The getter most likely already returns a type the `SHOOT` parameter accepts directly. If so, the cast only lengthens lines that already carry two nested lookups through `AlcancesAliados` and `IdAliado`. The same kind of leftover appears elsewhere in this cleanup: a `(CBicho)` on `savPtr`, a `(float)` inside animation ternaries, typed `null` arguments to `TraceLineMoveConMovilidadYEsquivables`, and `(int)Res == 0`. I am treating this file the same way: drop the cast and leave everything else as written.

Removing the cast is only correct if the types really line up, so I still need to check the declarations. If the getter returns `int` and the `SHOOT` parameter is `int`, removing the cast changes nothing. If the getter returns an enum or a `uint` while the parameter is `int`, there is no implicit conversion. The compiler would then reject the call, and I would keep the cast rather than change any signature.

I also need to look at whether any of these `SHOOT` methods are overloaded. Without the cast, overload resolution could pick a different method than it does today. That would be a real behaviour change disguised as cleanup. The other arguments are untouched: the `0u`/`1u` flag, the `1f` factor, and the range from `GetAlcancePorAliado`. The `m_bApostado` short-circuit and the `GastaBala()` ordering stay as they are. The burst still ends after 8 ticks whether or not a round is fired, as the comment says.

I am deliberately not trying the other obvious route, which is changing the getter or the `SHOOT` signatures so the types match "properly". That would reach into other classes and could shift behaviour for callers I am not touching. The goal is narrower: keep each call's meaning and remove noise the compiler already treats as redundant. All eight call sites here get the same edit, so none of them reads differently from the rest.

A test should pin down that nothing observable moves. An ally looking through a window should receive the same scene index in the test and fire calls for each weapon type. The posted ally should still skip the line-of-fire test. Without ammunition, no shot should be fired but the tick should still count toward the burst. Beyond that, a clean compile with no new warnings is the main check. It confirms the removed casts were truly implicit conversions, though not that overload selection did not change.